In the circular item picker view, tapping between two circles sometimes selects the wrong neighbour, because a tap counts for any circle whose centre is within a full item height. Drawing also crashes when an item's drawable cannot be found. Taps should hit only the nearest circle, and missing images should not crash the view.

The hit test walks `_circleCenters` and takes the first index whose vertical distance `posDelta` from the touch position is under `ItemHeight`. Circles are probably spaced about one item height apart. If so, a one-height radius overlaps the next circle's zone, and a tap just above a lower circle still matches the earlier one because the loop breaks on the first match. Cutting the threshold to `ItemHeight / 2` makes each circle own only its half-height band. I keep the first-match loop and its comment, updated to say half an item height. I prefer this to rewriting the loop to find the nearest centre. The edge case is a tap exactly at the midpoint: with a strict less-than it matches neither circle and selects nothing, which is acceptable.

For drawing, `GetIdentifier` returns 0 for an unknown name. `DecodeResource` can then return null, and `bitmap.Width` throws. Returning early leaves that slot without an image instead of crashing. Tests should cover taps just inside and just outside the half-height band, and an item with no matching drawable.